Batch image export does not produce correct per-row images. Each pass should put its own data row's values on the cards and then write the image to the chosen folder, named by the row index. Without this, users get missing or wrong card images.

In the batch export loop, each pass runs a delegate. For image export, that delegate builds an image with My_Get_and_Set.GET_IMAGE and assigns it to an_Instance_of_MyPanel_Child_For_Export.Image. Two steps are missing. Nothing loads the current row's data into the card panels before the render, so every pass probably draws whatever values are already on the cards. Nothing writes the rendered image to disk, so no image file comes out of the pass. The nearby comment says pass 7 writes "7.pdf", so the naming rule is meant to be the pass index.

I plan to call SET_ValueChanger with Send_Index and Binding_DataTable at the start of the delegate. Putting it before the image/other branch means both export types get the row values. Right after GET_IMAGE, I save the image to imagePath plus a backslash plus Send_Index plus extension, using My_Image_Format. The else branch still needs a look to check it does not apply the values twice. A test should export several rows and confirm each index file exists and shows that row's data.